Transfer-request detail rows disappear from this view when the request's department is not eight levels deep. The view resolves each of the department's eight tree levels to a name. If any level has no matching department record, the whole detail row is dropped, so shallow departments show up as if they had no transfer requests. Every row that has its warehouses, goods, batch, category, catalogs and department should appear. Missing tree levels should show as empty names rather than hiding the row. Reports built on this view currently under-count.

The view roots its query at the transfer-apply detail alias. It joins the header, warehouses, goods, batch, category, the two catalog aliases and the request's department. After that it joins eight more Dept aliases, deptObj1 through deptObj8, matching Dept.TreeDeep1ID through TreeDeep8ID to each alias's ID. All of these are inner joins except the transfer-out join. The comment above the DQueryDom construction says so directly: a row survives only if all eight department tree levels exist.

That rule is the cause. A department near the top of the tree probably has empty or null values in its deeper TreeDeepNID fields, so nothing matches. Even a department whose chain is intact gets filtered out whenever one level's Dept row is missing. An inner join on a column that is often null drops the whole detail row. That is wrong for this view, because the level names are only descriptive columns and play no part in deciding which rows belong.

The fix is to make the eight level joins LeftOuterJoin. That keeps every detail row that passes the real filters and yields null names for absent levels. I am deliberately leaving the department join itself as an inner join. The request's own department is a real reference, and the existing contract says the department must exist. Changing it would widen the view beyond what is asked. Another option would be to drop the level joins and compute names elsewhere, but the code later turns the DQuery into a SelectDom and adds columns as plain SQL text referring to the join aliases. Keeping the aliases and only changing the join type leaves those column expressions valid.

Edge cases follow from that. A level with no match now produces a null in its name column instead of removing the row. The added SQL columns that read from deptObj1..deptObj8 still need a look to confirm they handle null, for example in any concatenation or comparison. A concatenation in SQL Server would turn null for the whole expression, and a WHERE condition on a level name would quietly turn the left join back into inner behaviour. Adding left joins cannot multiply rows, because each join is on Dept's ID and so matches at most one record.

Two comments also need to be rewritten. The header comment should say that both the transfer-out join and the department level joins are non-inner, and that the department level joins are no longer among the references a row needs. The comment on the eight aliases should say they are left joins and that a missing level keeps a null name. Nothing outside this file should need to change. Consumers of the view may be seeing null level names for the first time, though, so anything that assumes those names are set deserves a check.

A test should set up a transfer request whose department sits at a shallow depth, with deeper TreeDeepNID values empty or pointing to no Dept row. It should assert that the detail row appears, with the upper level names filled and the deeper ones null. A second case should confirm a request whose department itself is missing is still excluded, pinning the inner join that stays. A fully populated eight-level department should produce the same row count and names as before.